When no service URL is configured, the client falls back to plain http addresses for both product variants; these defaults should use https instead. Also, the readers and request streams used in web calls are dropped without being closed, which can leave handles and connections open.

The constructor picks a default endpoint based on whether sProductName, upper-cased, is "VENDOR TOTAL SECURITY", and uses it only when sServiceUrl is empty. Both defaults are http. I'm switching only the scheme to https and keeping the hosts and paths, so the product branching and the explicit-URL override keep working as they do now. Callers that pass their own URL are unaffected, and I'm not forcing or rewriting user-supplied addresses.

In the cleanup blocks, sr, responSr and SendStream are null-checked and then just set to null, leaving disposal to the GC. That can hold the underlying response or request stream open and probably tie up pooled connections across repeated calls. I'll call Close before nulling each one, keeping the existing null checks. Closing an already-closed reader or stream should be harmless, so an early close on another path is fine. A test should check that many calls in a row keep working and don't stall on connections, and that the default URL uses https when no service URL is given.